In the admin window, the helper that clears every product panel before the selected one is shown is called in a way that no longer says what it does. The name should describe the panels being hidden, so the product-selector handler reads correctly and stays easy to maintain.

The handler for the product ComboBox first calls DeactivateAllPanels so that a product not matched in the switch leaves every panel hidden. It then casts the sender and the selected ComboBoxItem's Content to a string. Each case hides the other panels again so exactly one ends up visible. The panels are probably ScrollViewers that get collapsed, so "deactivate" misdescribes the work. Renaming the helper to HideScrollViewers says what it does. I'm keeping the call order and the switch unchanged rather than restructuring the per-case hiding; the comment that refers to the helper by name needs the new name too.

The method definition changes with it, and so does every other caller elsewhere in the project, which I still need to find. Behaviour should not change. A test, if one is practical, should check that choosing an unlisted product leaves all panels hidden and that choosing a listed one shows only its panel.